A cash voucher that takes in money from a customer and then records it in the customer's account gets the customer side the wrong way round. The customer is debited, as if they owed more, when they should be credited for what they paid. Separately, when one voucher has several lines for the same cash box, only the first line posts its cash side to the box's ledger account. The later lines end up with no account. Both errors leave customer balances and the general ledger wrong, so the postings need to match the cash movement on every line.

In the kasa save routine, each cash line looks up the box's ledger code from KASAKART only when its KASHARKASKOD differs from g_ActiveKasaKod and the line has no KASHARKASMUHKOD of its own. That avoids a repeated lookup, but only the line that triggered the lookup receives the code. The next line for the same box fails the test and keeps KASHARKASMUHKOD empty. The ledger entry for its cash side is then written with no account. In a receipt where a customer line is followed by an income line such as 602, the box account ends up showing only the first amount.

My fix is to keep the looked-up code in a second variable next to g_ActiveKasaKod, called g_ActiveKasaMuhKod. I set it right after the lookup fills the line. Then I add a branch: a line that skips the lookup and also has an empty KASHARKASMUHKOD takes the remembered code. I could instead clear g_ActiveKasaKod or look up on every line. That would bring back the per-line query the cache exists to avoid, and it would run Control.Muhasebe again for a code that already passed. The ordering needs care. A line with its own code does not reach the new branch, because its KASHARKASMUHKOD is not empty. It keeps its own code, and it does not update the cache either. A line for a different box still triggers a fresh lookup. If Control.Muhasebe rejects the code, the function still exits straight away, as before.

The customer-side problem is in the query that builds customer lines from cash lines. It passes KASHARGCFLAG through unchanged. Money coming into the till is flag 1 on the cash side, but on the customer's account it has to be the opposite entry. I will map flag 1 to 2 and anything else to 1 with a CASE in that select. Flipping at the query keeps the cash line as it is and changes only what the customer voucher receives. This probably also changes which total on CARFIS the amount lands in, alacak instead of borç.

The ManageKasaTests assertions that read CARFISBORCTOP for the first customer, and an unfiltered CARHARTUTAR for the second, encode the old direction and need updating. The first should read CARFISALACAKTOP, and the second should filter on CARHARGCFLAG=1, since the flip turns that line into a debit.

In KasaFisTests I will add a second line to the receipt with ISTIPNO 1, ledger code 602, and amount 100. The voucher total, the box balance and the grid sum then become 350.5. The cash-side ledger check should sum MUHHARTUTAR on the box account with MUHHARBATIPI=1, so it proves both lines posted there. For the customer, the test should confirm that the CARHAR row carries CARHARGCFLAG=2 and that alacak minus borç on CARFIS is 250.5. The credit-side check on 120 stays at 250.5.